The guard skills G001 through G005 (poison, curse, paralysis, dispel, freeze) are not recognised. Their name list holds "…防御" labels, but the actual skills carry the class names ("…治療"). Lookups by name therefore miss these skills, and their effects are lost.

STR_G001_005 currently holds "毒防御", "呪防御", "麻痺防御", "解除防御" and "凍結防御". SkillsControl.GetSkillG001005 matches the class names of these skills, and those names are "解毒治療", "解呪治療", "麻痺治療", "削減治療" and "凍結治療". With the old strings the comparison never succeeds, so the guard skills are probably never detected. Fixing the data here is simpler than teaching the matcher a second set of names. The order has to stay poison, curse, paralysis, dispel, freeze, because callers likely index by position for G001..G005. The dispel slot is "削減治療", not a "解除…" form, so I need to take the exact spelling from the class data.

I should still check whether any other code compares these strings with the old "防御" labels, for example in display text. A test should confirm that each of the five class names resolves to the right G00x index.